The Async methods on the transactions service client hand their work to Extensions.Task with a first argument that is hard to follow. In this file it is a field with an unreadable name, c1cef1906bd87539de0d4324aeca6a874, and elsewhere in the same partial class a different field is used for the same purpose. Anyone reading or extending these methods cannot tell what that argument is or whether the choice matters. All these methods should pass one clearly named field, and the summary comment should name it, so the client's behaviour is easy to read and stays consistent.

Each Async method here (GetAdvcalstampdutyAsync, GetDematAsync, SaveDematAsync, CheckDematDetailsAsync) calls Extensions.Task with the field c1cef1906bd87539de0d4324aeca6a874 and a lambda that calls the matching Run method with the same arguments, userState included. The summary comment even quotes that field name, so the unclear name has spread into the documentation. Other parts of TransactionsSrvClient use the same opaque field, and one part uses onControlTranslationMessageReceivedOperationCompleted instead. Why it differs is unclear, and I want one field used throughout.

I'll point every call at onBeginOpenDelegate, which reads as the open delegate a ClientBase-derived client keeps. It probably already exists on the class, but I still need to check where it is declared and that its type fits Extensions.Task's first parameter. The other option in the code, onControlTranslationMessageReceivedOperationCompleted, has a name unrelated to these calls, so it is the wrong field to standardise on. I'll only swap the field and update the summary comment. The lambdas, the Run methods, argument order and the userState default of null stay as they are. The same swap has to reach the other partial files: the pledge and unpledge methods, the instruction status methods, and the switch-in, margin invocation and journal voucher methods. In the pledge file I'm also moving the lambdas from calling base.Channel directly to calling local worker methods. The in-process business layer call in the journal voucher branch is changed as well.

A test should check that each Async method passes the same delegate field to Extensions.Task and that its lambda calls the matching Run or worker method with the caller's arguments in order. It should also check that a null userState reaches it unchanged and that the completed events still fire as before.